Nothing in the test suite checks that the gamepad rumbles when the hero collects a pixel, that the rumble stops after a while, or that the vibration switch in the options screen works. A regression in either could ship without anyone noticing. A test should cover the rumble on collect and the options toggle both ways.

I am adding a test to the screen-level tests next to the credits test. It builds a small scene with Play: a floor, one pixel at 84, the hero walking right to 100. `VibrationManager` keeps its per-player countdown in a non-public `timeLeft` array, so I read it through `Input.Get` rather than widen the class. After the collect I expect `timeLeft[0]` to be above zero. After 60 more frames I expect it to be at or below zero, which shows the rumble ends and does not run forever. I chose 60 frames as a generous bound. I did not derive it from the real duration, which still needs a look.

Next I open `OptionsScreen`, press Down twice and press Enter. If the third entry is the vibration toggle, this sets `Manager.vibration` to 0. I assume the cursor starts on the first entry, which is worth checking. I then play the same scene again and assert the pixel is still taken, `PixelsLeft` is 0, while `timeLeft[0]` stays exactly 0. That shows collecting still works with the rumble off. A final Enter should switch the setting back to 1. This also leaves the shared fixture as the other tests expect it.